The terminal entry forms decide where focus goes after Enter by comparing the stock detail-tracking value with bare literals 1, 2 and 3. The meaning of each number is unclear, and every form repeats it. These checks should refer to named tracking kinds (batch, batch+lot, serial) so they read clearly and stay consistent across forms.

Right now the key-down handlers compare `sto_detay_takip` against raw integers. In this form, when Enter is pressed in the batch field, 1 sends focus to `txtMiktar` and 2 sends it to `txtLotNo`. In the lot field, 2 moves on to quantity. In the serial handler, 3 does the same. The only thing that explains values 1 and 2 is a comment, and several sibling forms duplicate the same logic with their own scattered notes like "//parti" and "//seri". A mistyped number in any one of them would fail silently.

I'll express each comparison through a `Terminal_StokDetayTakip` enumeration with PARTI, PARTI_LOT and SERI members. Because `sto_detay_takip` stays an int, I'll cast the enum member rather than retyping the field. Retyping would ripple into wherever the value is read from stock data, which still needs a look. The enum values must be exactly 1, 2 and 3 or every form's focus flow breaks, so the enum definition needs checking. The same replacement goes into every form with these handlers. Behaviour should not change: a test should confirm that Enter still moves focus to the same field for each tracking value, and that any other value leaves focus where it is.